Several scripts use throwaway local names that hide what the values are. Examples are obj, ss, a, ccf, playkey, filePaths, r, tmp and tmpPower. Rename them so each name says what it holds. This makes the spawning, fading and sound code easier to follow and maintain, and behaviour must stay exactly the same.

In CBackSCircleEffect the spawn loop instantiates m_circle m_num times. It places each copy at a random offset inside the m_min/m_max box around transform.position, names it "particle" and parents it to this transform. The local holding each copy is called obj, which says nothing about it. I'll call it circle, since that is what m_circle produces. The same kind of vague naming shows up elsewhere, and I'll fix it in the same pass. In CSceneChange, ss becomes fadePrefab, and a and ccf both become fadeColor. In SoundManager, playkey becomes oneShot. In the scene-name extension, filePaths becomes sceneNames, because the entries are scene names, not paths. In CCircleSizeUp, r becomes circleRenderer, and tmp and tmpPower become emissionColor and emissionPower.

This is a pure rename, so all logic, strings and values stay untouched. The names I need to watch are ones that sit next to each other in the same scope. In CSceneChange, the two fadeColor locals live in separate if-blocks, so they don't clash. CCircleSizeUp's renderer is a private field, so I have to update every use of it. That includes the one in Destroy and the comment that mentions r.material. No behavioural test is needed beyond checking that the project compiles and spawning still works as before.